Four machine-format imports misbehave. In Dmo files, with outfil output naming on, an actual output does not take the TEXT/OUTFIL name given to its nominal output. A label written with blanks before its closing bracket, like F(CIR1 ), is not matched to the same feature referenced without blanks. An Ins file that ends inside an open $$START_UPDATE block can stop the import from finishing. A HolosEvlelix label with blanks before its colon, like "Links  :", is not recognised as a label. Each should import what the file plainly means, and an unfinished Ins file must never stall the import.

These are four separate faults in the machine-format parsers, and they share one test class. I plan to fix each in its own parser and add one focused test per fault next to the existing Dmo, Ins and HolosEvlelix tests. Those tests already have what I need: the Parse helper with an options callback, Text for inline files, Paths, Value and EntityAt.

For Dmo outfil naming, the name from TEXT/OUTFIL,'MPA' is probably only applied when the nominal OUTPUT/F(CIR1),T(DIAM1) is handled. The later OUTPUT/FA(CIR1),TA(DIAM1) then probably looks up or creates its entity by the feature label and misses the renamed one. The actual output has to find the name its nominal output received, keyed by the feature/tolerance pair, and must not read the current outfil text again. The test turns on DmoFragment.OutfilOutputNaming, writes the nominal output and then the actual one, and asserts the whole path list is exactly "/", "/MPA", "/MPA/MPA.D". That catches a stray CIR1 part as well as a missing MPA.

The label problem is probably in how the text between the brackets is taken. "F(CIR1 )=" gives "CIR1 " as the key, and "OUTPUT/F(CIR1)" gives "CIR1". Trimming the label where definitions and references are both read is the smallest fix, and it keeps the two sides consistent. I won't normalise blanks anywhere else in the statement, because blanks inside quoted text matter. For the test I reuse DmoDefinitions and put a blank before the bracket only in the defining lines of CIR1 and DIAM1. I leave the OUTPUT references plain and check that CIR1/CIR1.D gets the actual value 0.05. If the lookup misses, that value is absent.

For Ins, the update-block loop probably reads until it sees the closing marker and never checks for end of input. A file that ends right after "$$START_UPDATE" and "P3" then spins, or waits on a reader that keeps returning null. End of file has to end the block and the import. What was already parsed before the block should be kept, not thrown away. A hanging test would block the whole run, so I run the parse in a Task and wait with a 30-second limit. The failure message says the parser did not stop. I then assert that P1/P1.X from the first 17 lines of sample.ins is still there, so the fix cannot just drop everything.

For HolosEvlelix, label detection probably expects the colon to follow the name directly, or it keeps the trailing blanks as part of the name. "Links  :" should give the label "Links". I'll allow whitespace before the colon and trim the name. I need to take care that this does not start treating header lines as labels. "Teil       : T1" has text after the colon, and the table header has no colon, so those should be unaffected, and the test includes both on purpose. With CreateSubpartPerLabel on, the point P with its X row should land at Links/P/P.X.

Other parts of the test suite are being extended at the same time for unrelated formats. Nothing in these tests depends on them. The only shared pieces are the helpers, and I don't expect to change their signatures.